In the event calendar rows, the month's day fills after the first do not line up with their own columns. They all land at one left edge, and the first day seems to get drawn a second time. Each day's fill should sit in its own column, with the 1st and 2nd side by side.

The loop after DrawDateImage starts at count, which is the first ColWidths key minus one. For each i it takes width2 from ColWidths[i + 1]. But it builds left by adding every column whose key is greater than count. That condition does not depend on i, so every date gets the same left, probably the far right of the row rather than its own column. The comment says "after the current index", which is the wrong way round. Starting at count also seems to paint the day that the code just above already handles.

I'll add only the columns whose key is at most i, which gives the sum of the columns before column i + 1. That matches the width2 lookup. I'll start the loop at count + 1 and keep the upper bound of count + 31 and the DateSet.Length check as they are. The test should assert that the second fill's X equals the first fill's X plus ColWidths[1], and the total fill count should still be six.